Calls to ElrivioTreeHelper.ShowInTree use vague parameter names: config, selectedObject, openCaption and closeCaption, plus a mandatory onlyClassType that is usually null. The tree dialog API should read clearly at call sites. This controller's call should keep working and keep the same behaviour.

This controller opens the tree dialog through ElrivioTreeHelper.ShowInTree. It passes the application, the tree config, the current item as the selected object and TreeMode.SingleObject. It also passes a null onlyClassType and two localized captions for the open and close buttons. The result is a list of ids, and the code then checks it for exactly one entry. The helper's parameters are being renamed: treeConfiguration, initialSelectedRecord, okCaption and cancelCaption. onlyClassType probably becomes optional with a null default. Because the call uses named arguments, the old names no longer compile, so I update it to the new names rather than switch to positional arguments. Named arguments keep the two string captions from being silently swapped.

I simply drop onlyClassType here. Leaving it out should mean the same as passing null, but that depends on the helper's default, which I need to confirm. The captions, mode, arguments and the ids handling that follows stay the same. Every other caller of ShowInTree across the solution needs the same rename. A test should pin down that the dialog still opens in single-object mode with the current item preselected. It should also check that the OK and cancel buttons show the same localized texts as before.